The toolbar helper can enable tools and show or hide single tools, but it cannot show or hide a whole toolbar or a ribbon group. Documents and the application shell need to switch entire toolbars and ribbon groups on and off as the active context changes. Looking up a group or tab that is not present should do nothing rather than throw.

The static helper class now wraps two calls on the UltraToolbarsManager. One enables a tool through Tools[toolKey].SharedProps.Enabled. The other shows or hides it through SharedProps.Visible. Callers that want to hide a toolbar or a ribbon group have to reach into the manager themselves. I'll add a toolbar visibility setter that follows the same pattern by indexing Toolbars[toolbarKey]. Like the existing tool setters, it assumes the key exists.

The ribbon group helper is different. Ribbons are often built or customised per product, so a given tab or group may be missing. For that case I check for a null manager and use Tabs.Exists and Groups.Exists, returning quietly if any of them fails. Its argument order (group, tab, manager, visible) differs from the other helpers, and callers probably need a look. Tests should check three things: an existing group toggles, a missing tab or group returns without throwing, and a null manager is ignored.